The associates selection component crashes if a parent binds SelectedAssociates to any read-only list that is not a List<Associate>, such as an array. It also crashes if SelectedAssociate is set before the inner interactive table exists. It should accept any read-only list and tolerate early assignment.

Right now the SelectedAssociates setter does a hard cast, (List<Associate>)value, into m_SelectedAssociates. That throws InvalidCastException whenever the bound value is some other IReadOnlyList, like an array or a ReadOnlyCollection. Instead I'll reuse the value when it already is a List<Associate>, otherwise copy it with ToList(), and fall back to an empty list for null. Note that a null binding then reads back as an empty list rather than null, which the getter's nullable signature tolerates. Reusing the same instance when it already is a List<Associate> keeps any existing shared-reference behaviour for current callers; other uses of m_SelectedAssociates probably still deserve a look.

Separately, the SelectedAssociate setter ends with m_InteractiveTable!.Redraw(). That assumes the component reference is already captured. Parameters can be set before the first render, when m_InteractiveTable is still null, so I'll use a null-conditional call instead; the render after StateHasChanged probably covers the first draw. Tests should bind an array and null to SelectedAssociates, and set SelectedAssociate before first render without throwing.